Two state problems in the reader widget. When a card is removed, the card-detected state stays true, because an empty ATR/ATS result never clears it. Also, code that subscribes only to ConnectionStateChanged never hears connects or disconnects unless some other listener is subscribed to EventConnectionStateChanged. Both should report reality independently.

Right now, after a successful call, `_cardDetected` is set to true only when `atrOrAts` is non-null and non-empty. Any other result leaves the flag as it was, so once a card has been seen the flag never drops back. A null or empty ATR/ATS on a successful call is the reader telling me nothing is present. I'll clear the flag in that case. A failed call still leaves the flag untouched, since a failure isn't evidence either way. The comment above that block currently says removal is not detected, so it has to be rewritten to match.

In `notifyConnectionStateChanged`, the call to `ConnectionStateChanged` sits inside the null check for `EventConnectionStateChanged`. That ties one event's delivery to whether the other has subscribers. I'll move it out so each event is raised on its own null check, and I'll keep `EventConnectionStateChanged` firing first. Tests should cover three things: a listener attached only to `ConnectionStateChanged` gets connect and disconnect notifications; both listeners still fire when both are attached; and after a card is detected, a successful empty read reports no card.